There are several small bugs in the game controller. First, when a game is reset, the inventory counts are zeroed but the HUD's per-level snapshot of the inventory is not refreshed. The same happens when the debug/unlock path grants at least 3 of each item. A later restore or comparison can therefore bring back stale item counts. Second, on the options and wave-details screens, a new touch can inherit a drag flag left over from an earlier gesture, so taps are misread as drags. Finally, score reset should record the restart time through the same accessor the rest of the game uses.

In the reset routine, I set Color, Ice and Wind to zero through SetRemainingItem and clear ItemsHitted. Nothing then tells the inventory that this is the new baseline for the level. The path that raises Ice, Wind and Color to at least 3 with Mathf.Max also leaves that baseline untouched. I expect the inventory's level snapshot is what later restores or compares item counts, so it still holds the pre-reset values. The straightforward fix is to call hud.inventory.SaveLevelHUD() right after the counts are settled in both places. In the reset path, the call goes before ItemsHitted is zeroed, which is where the item setters end. I still need to confirm what SaveLevelHUD actually captures and whether ItemsHitted is part of it.

In the two touch handlers, the Touched case resets draggingPos and totalOptionsMove, but it leaves dragging as whatever the last gesture set it to. If a previous gesture ended without clearing it, the next tap starts out already "dragging". Clearing dragging = false together with the other per-gesture state on Touched puts every new gesture in a clean state. I prefer that over hunting down every exit path where it might be left set. In the wave-details handler, the clear sits next to waveDetailsAccelerating = false.

ResetScore assigns lastRestart from the timePlayed field. I switch it to the TimePlayed property, which probably wraps or adjusts the raw field, so the restart timestamp matches what other code reads.

For tests, I want to check three things. After a reset or the unlock path, the saved level HUD should reflect the new counts. A single tap after a drag should be handled as a tap. And lastRestart should equal TimePlayed at the moment of reset.